In LocalizedText, two `#endregion` labels carry typos and do not match the regions they close ("Propeties" and "Msthods"). The loop that runs the format overrides also uses a one-letter variable. I want the labels corrected and the loop variable given a descriptive name, so the file reads and folds cleanly, with no change in behaviour.

LocalizedText is split into `#region` blocks. One `#endregion` says "Propeties" and a later one says "Msthods". The compiler ignores these labels, but they read as mistakes. They should echo the region they close, which is probably Fields for the first and Public Methods for the second. I still need to check the matching `#region` lines so each closing label copies its opening name exactly. That also keeps editor folding labels consistent.

In the override pass, `foreach (var f in FormatOverrides)` runs each non-null entry with `Invoke(this)`, in list order, so a later override sees the result of an earlier one. I'm only renaming `f` to `formatOverride`. The ReferenceEquals null and count guards stay, and so does the call. Since nothing observable changes, no new test is needed. Any existing test of the override order should still pass as before.